Several code paths in this file still use old enum member names: BW2Open for the open style, MsgError for the message box style, and OK for the button style. These names probably no longer match the current framework enums, so they need updating to the current names to keep this activity building.

Right now the activity opens its item with OpenItem(m_id, BusinessItem.OpenStyle.BW2Open, Nothing). Its two catch blocks call MsgBox with MessageBoxStyle.MsgError and MessageBoxButtonStyle.OK. One block is for BW2SecurityException and only shows the message. The other logs through Portal.Trace.Log and then shows it. Other files are moving to OpenStyle.Normal and MessageBoxButtonStyle.OKOnly, and use MessageBoxStyle.Critical, for the same calls. ExplorerPlus already passes Critical for its error box. So I map the names the same way here: BW2Open becomes Normal, MsgError becomes Critical, and OK becomes OKOnly.

This is a rename only. The catch order stays the same, security errors are still shown but not logged, and the title keys "SecurityException" and "ActionExceptionTitle" stay as they are. I should still check that Normal opens the item the way BW2Open did, because a different open behaviour would change what the user sees. A useful test would confirm the item still opens and that each exception path shows an error box with a single OK button.